The terminal record size of 256 bytes is hard-coded in several places in the Heartland client: the buffer allocations, the read from the input file and the write to the output file. The same literal appears in the other processor clients. If the record length ever changes, every copy has to be found and kept in agreement by hand. Each place should take the length from the one definition that belongs with the terminal record.

Right now the Heartland program allocates TerminalRecordReq and the read buffer `result` as 256-byte arrays. It calls ReadBytes(256) when PeekChar says the file is not empty, and it writes the response with Write(rec, 0, 256). Nothing ties these numbers to CTerminalRec, which is the type that actually interprets the bytes. I'm replacing each one with CTerminalRec.RecordLength, the same constant the CytaNor, USAePay and PayMover clients are switching to.

Behaviour must not change, so I should confirm that RecordLength is 256. The short-file path should stay as it is: ReadBytes still returns a shorter array, and the check for fewer than 1 byte still returns null. One catch is that Write(rec, 0, RecordLength) throws if rec is shorter than RecordLength. That was already true with the literal, but it still needs a look. A test should read a full record, an empty file and a short file, and check that the output file is exactly RecordLength bytes.